Several lookup and delete actions for lots and cartons build their SQL by pasting the ID and work-point strings from the page straight into the query text. IDs that are GUIDs or carry stray quotes, brackets, blanks or a trailing comma produce broken queries, and any value with an apostrophe ends the string early. Deleting cartons in bulk also checks the wrong table for shipment use and deletes containers by the wrong column. These actions should run correctly for any list of IDs and work points, and bulk carton deletion should check and delete the right rows.

Right now the lot query, the ASN-use check, both carton delete methods, the container-lot insert and DeleteInfo all splice caller strings straight into SQL. Sometimes that is `queryJson.TrimEnd(',')`, sometimes a JSON-looking array with its brackets cut off by `Substring(1, Length - 2)`, and sometimes a bare `WorkPoint`. So whether a query even parses depends on how the client serialized the list. A bracket-stripped JSON array still has double quotes around each item, and SQL Server reads those as identifiers, not literals. Unquoted GUIDs are not valid literals at all. An apostrophe anywhere breaks the statement.

I want one place that turns a comma-separated value into a proper SQL IN-list. It should split on commas and drop empty entries, which also covers the trailing comma the old `TrimEnd` dealt with. It should trim whitespace and any surrounding single or double quotes from each item, double any inner apostrophes with the existing `EscapeSql`, and wrap each item in single quotes. Stripping quotes first means the same helper works whether the page sends `'a','b'`, `"a","b"` or `a,b`. That matters here because the callers are not consistent. The file already has `EscapeSql`, and I'll build on it rather than bolt on a second escaping rule. For the methods where `WorkPoint` sits inside a literal `('{1}')` that the format string already quotes, I'll only run `EscapeSql` on it. Converting those to a list there would double the quoting.

Fixing only the quoting isn't enough in DeleteCartonNos. Its guard is meant to refuse deletion when a carton's lots are already on a delivery note, per its own comment. But it queries `LANTAVIAInventoryLot` instead of `ICSASNDETAIL`, which the sibling DeleteCartonNo uses for the same check. Its first DELETE also filters `LANTAVIAContainer` on `ContainerCode` while being handed the same IDs it uses as `ContainerID` for `LANTAVIAContainerLot`. So it probably removes the lot links and leaves the container row behind. I'll point the check at `ICSASNDETAIL` and filter the container delete on `ContainerID`.

The container-lot insert uses `WorkPoint` twice: once as a selected value and once in an equality filter. Passing it through the new helper yields a single quoted literal when one work point is given, which fits both spots. The leftover `TrimEnd(',')` calls on already-converted values become no-ops, and I'll leave them rather than churn more lines. I still need to look at the callers to confirm what shapes they actually send, especially whether `WorkPoint` ever arrives pre-quoted. Trimming outer quotes should absorb that anyway.

On edge cases: an input that is null, empty or only commas turns into an empty string, which gives `IN ()`. That fails to parse, just as it did before. I need to check whether any caller can send an empty selection. Items with an embedded comma would be split, but IDs and work-point codes shouldn't contain commas. Inner apostrophes in the middle of a value survive and get doubled. Only the outer ones are stripped.

Tests should pin down the helper's output for the main input shapes: plain values, single-quoted, double-quoted with brackets already removed, trailing comma, surrounding spaces, and an embedded apostrophe. One more should confirm that DeleteCartonNos refuses deletion when a carton's lot appears in `ICSASNDETAIL`. Another should confirm that, when it proceeds, both the container row and its lot links are gone.